Some local variable names in the app don't say what they hold. A freshly imported design image is called `bt`, and the "AT+GFSS" free-storage query result is called `rss…`. These names should describe their contents, so the import and storage-refresh code reads plainly and is easier to maintain.

When a design is imported, the code copies the formatted file over `designFilePath`. It then builds an `ObnoZaImageModel` with the design name, path, LED colour hex, 127 and false, and sets its image source and Fill scale mode. Finally it adds the model to `UserSettings.Instance.DesignsImageList` and saves the list. The model sits in a local named `bt`, which says nothing about what it is. Similarly, in DeviceSettings, the command id and result for "AT+GFSS" are named `rssCommandId` and `rssResult`, although the comment there says the command reads free space.

This is a pure rename. I'll use `design` for the model and `freeStorageCommandId` / `freeStorageResult` for the query. I'm not restructuring or extracting helpers, because the logic is fine and a rename keeps the review trivial. No behaviour changes. The constructor arguments, the 10-second wait and the empty-reply check all stay as they are. I should search the project for any other stray `bt` or `rss` locals that still need a look. No new test is needed beyond confirming that the build passes and that importing a design still adds and saves it.